Several loops over arrays copy the array into a redundant local alias before iterating, as in the camera-target setup in MenuMode_SquadMember. The extra variable adds noise and hides which field is being walked. Readers should see the loops index the source array directly, with behaviour unchanged.

In MenuMode_SquadMember, the setup code copies this.cameraNames into a local array called names. It then loops over names and stores each child Transform found under characterViewer into cameraTargets, keyed by that name. The alias does nothing. It is the same array reference, so indexing this.cameraNames directly reads the same elements in the same order. The same leftover appears in MaterialColorTintSwap and MaterialColorTintMessage, where componentsInChildren is aliased to a local called array. I'll clean these up together so the pattern is gone everywhere.

I'm keeping the indexed for loop and not switching to foreach. That keeps the change purely mechanical and the per-element bodies identical. The one thing that could differ is reading the field on each pass instead of once. That would only matter if cameraNames were reassigned inside the loop, and the body only writes to cameraTargets. No test should be needed beyond checking that cameraTargets still gets one entry per camera name.